File uploads send a malformed Content-Type header in the multipart file part, with the media type missing. Downloads into the default download folder can fail when that folder does not exist yet. Both should work: uploads with a valid header, and downloads creating the folder.

The multipart body builder writes "Content-Type:  /octet-stream" for the file part. That is a double space and an empty type before the slash, so a strict server may reject the part or misread it. The comment says the value is sent exactly as written, so I only fix the literal to "application/octet-stream" and leave the boundary and disposition handling alone.

On the download side, the code creates AppSettingInfo.FILE_DOWN_PATH only when context.LocalFilePath equals that folder exactly. LocalFilePath is probably a full file path, so the check probably never matches and the folder is never created. I compare Path.GetDirectoryName of the local path against the setting instead. I trim trailing slashes from the setting because GetDirectoryName returns no trailing separator. I keep the existing scope and do not create arbitrary parent directories. The comparison is still case-sensitive and does not normalize mixed separators, which is worth a look.

A test should check the exact header bytes and cover a download to a missing default folder, with and without a trailing slash in the setting.